The built player has two problems. Its age is never set, so the shop's mannequins, which copy the player's age, end up each picking a random age instead of showing a cub like a new save does. Also, the endurance bar doesn't drain like a filled gauge: it uses the same plain image as the health bar. Both should match how the game is meant to look.

Right now PlayerBuilder gives the player's AgeAbility only the `ages` list and never sets `selected`. The mannequins copy the player's age, and an unset value of -1 makes each one choose a random age. A fresh save starts as a cub, so I set `selected` to 0 right after assigning the list. That requires holding the ability in a local instead of chaining the call. I add a comment saying why, because someone could otherwise remove the 0 as redundant.

For the bars, Stat currently builds every StatBar's "Fill" image with a plain `Kit.Img` call. The endurance bar needs a filled image so its `fillAmount` can drive it. Health still needs a simple image, since its width comes from `sizeDelta`. I branch on the bar name "EnduranceBar" and pass Image.Type.Filled there and Simple for everything else. Kit.Img probably needs an overload that takes the type, and that needs checking. The "Fader" image stays as it is. A test should check that health tracks `sizeDelta.x` and endurance tracks `bar.fillAmount` as each eases toward its value.